The shared event type codes now use a new upper-case naming scheme, but the allocation event factory still refers to the old mixed-case names such as AllocateToLocationEquipmentEvent and ChangeRoleToLocationEvent, so it no longer builds against the shared definitions. It needs to use the current names for every allocation, deallocation, role-change and destination event. Nothing else may change: each event must send the same integer type code, the same data elements in the same order, and report the same required data elements. Stored and already-sent events depend on those values staying stable.

Every builder in this factory casts an EventTypeCode member to int and stamps it on the packet. GetRequiredDataElements switches on the same members and adds element names to the caller's list. Both places use the old names: AllocateToLocationEquipmentEvent, AllocateToEquipmentEquipmentEvent, DeallocateFromEquipmentEquipmentEvent, the primary and secondary operator events, the person allocate and deallocate events, AssignEquipmentToADestinationEquipmentEvent, and the two ChangeRole events. The shared enum now declares its members in upper-snake form, so these references have to follow it.

Most old names map plainly onto a new one. A few need care. The destination event was an "Assign" event and its new member is phrased as an allocation. The role-change events become names that say the person is allocated to equipment or to a location. The primary operator member was spelled "Pimary", and the new name drops that misspelling. Its nearby comment still warns about the spelling, so that comment goes stale and is worth a later pass. For each builder I pick the member whose meaning matches the data it carries.

Another option the code suggests is to keep the old names as aliases in the enum so this file keeps compiling unchanged. I reject that. It would leave two names for each value, and nothing would force the builders and GetRequiredDataElements to agree on which one they use. A straight rename across the file keeps one vocabulary. It also keeps the pairing clear between each builder and its switch case, which the comments say must match.

The main risk is the wire value. The comments say the integer value is what gets sent, so the numbering must stay stable. A rename in this file cannot change numbers, but I still need to check that each new member carries the same integer as the old member it replaces. If the enum was also reordered or renumbered, stored events would be misread. I also keep the extra data element arrays exactly as they are. That includes ROLE coming before EQUIPMENT or LOCATION for role changes, the reverse of the operator events, and the target equipment sitting in the extra data while the subject kind is also EQUIPMENT. The switch still appends without clearing the list, so calling it twice still adds duplicates. I leave that behaviour alone here.

This file is not the only one affected. The dispatcher that picks a sub-factory by category now switches on the upper-case category codes. The planning factory moves to the SIC_ names. The data element type lookup has its own renames. Any other code or tests that name these event types probably need the same treatment, and that still needs a search across the project.

Tests should check, for each builder, that the packet's event type equals the integer of the intended enum member. They should also check that this integer has not moved from its previous value, ideally asserted as a literal number. For each event type, GetRequiredDataElements should return true and add exactly the expected names in the expected order. Each builder's extra data element names should match that list for the same type. One more test should confirm that the primary and secondary operator events differ only in their type code.